The camera-flight code is hard to read and risky to tune. Local names mislead: a point called "body" is really the subject being framed, "storyDist" has no clear meaning, and loop state is named as if it were the starting value when it is the previous sample. Timings such as the one-second audio fade-in, the one-second settle grace after a flight and the three-second pull-back are bare numbers, sometimes repeated. Redundant casts clutter the arithmetic. I want this cleaned up so the intent is obvious and the timings live in one place, with no change at all to how flights, fades or pull-backs behave.

The departure planner takes a point from travelSubject(), stores it in a variable called body, and uses it for the pull-back direction, the segment-clearance test and the final aim. Right beside it are departBody and travelBody, which really are bodies, and center, which is the departure body's position. That makes the sameBody and inPlane checks easy to misread. The distance from that point to the departure body's centre is called storyDist, a name that says nothing. Further down, trackedBody holds TravelCenter(), which is the pivot the zoom distances are measured from, not a body.

I will rename these to subject, subjectDist and pivot. Each is purely local, so the renames touch only this method and cannot change any result. The same problem shows up elsewhere. The re-parameterisation loop keeps startR, startTan, startDist and en0, but they are overwritten every iteration and hold the previous sample, so prevAim, prevTan, prevDist and prevCraftDist are the honest names. I will also rename b0 to bodyCenter, north to up (it is the radial direction through the craft), rot0 to rotBox, and the ros-prefixed aerial outputs to aerialOff and the like.

The magic numbers are the real maintenance risk. The audio fade uses AudioFadeOutSeconds when muting but a bare 1f when fading in, and the comment above it says fading in takes 1 s. The flight-end check allows a bare 1.0 extra second for the turn to settle. The straight pull-back sets travelSeconds to 3.0 and then writes the literal 3.0 again into its log line, so the two can drift apart. I will replace these with AudioFadeInSeconds, TurnSettleMax and PullSeconds. Their values must stay exactly 1 s, 1.0 and 3.0 so behaviour is unchanged. I prefer named constants over settings here. Making them user-tunable would be a behaviour and configuration change, which is not what this cleanup is for.

I will drop the explicit (double) casts on S.departMaxSeconds, Time.unscaledDeltaTime, S.transitionTimeScale and S.departTurnSeconds. In each call the other argument is already a double literal or expression, so the float still widens implicitly, Math.Min and Math.Max still bind to the double overloads, and the results are the same. The explicit new Func<Vector3d> wrapper around the anchor lambda passed to BeginCommon is redundant for the same reason, because the lambda converts directly to the parameter's delegate type. If any of these settings is not a float, overload resolution may differ, so I should confirm their types before removing the casts.

Edge cases are mostly about making sure nothing else changes. The settle clause must keep its structure: the flight ends when t reaches turnSeconds plus travelSeconds and either the turn has settled or the grace period has passed. The fade must still cap the frame time at 0.1 s before dividing. The pull-back log must still format the duration with F1, so it prints 3.0 as before.

A test should pin down that planning produces the same numbers before and after for a fixed set of inputs. That means the same departMid pose, riseRequired, turnSeconds and travelSeconds for a same-body and a cross-body departure, including a near-field rise case. It should also check that the audio gain climbs by dt per frame on fade-in, that the capture phase starts one second after the plan when the turn never settles, and that the pull-back lasts three seconds with an unchanged log line.